Several SMTP notification tests each build the same RCSmtpNoterConfig field by field to point at the local one-message SMTP listener. Only the recipient address differs between them. The copies can drift apart, and the reason a login must be set appears in only one test. Tests should get these settings from the listener itself and name only the recipient.

Today each test writes out the same block. It creates RCSmtpNoterConfig, sets smtp_host to 127.0.0.1 and smtp_port to the listener's Port, sets the sender to rcollector@bank.test, adds the rcollector login and password, a 10000 ms timeout and noter_on. The only difference is user_to: duty@bank.test in the НБКИ-error and file-appeared tests, default@bank.test in the settings-window test. The note about the login (without one, the client asks for default credentials, which Mono lacks) sits only in the settings-window test. A new test copying another block would not learn why the login is there.

SmtpOneMessage already owns Port, so I'm giving it a Config(user_to) method that returns the filled-in settings. I'm moving the login note onto that method. A shared static helper would also work, but it would have to take the port as an argument. Then each test becomes one line, and the values stay the same, so nothing the tests check should change. It is worth searching the rest of the test project for other copies of this block.